Three things in the main window need fixing. Reopening the Lehrlinge page while it is already showing leaves the list's grid unconnected. The weekly planning window only ever opens for location 1, so other locations cannot be planned. "Version info" should open a proper version dialog over the main window, not a passing info popup. Users need all three to work normally.

Each Lehrlinge call creates a new LehrlingeViewModel and sets ActualFrame to "LehrlingePage.xaml". If that page is already in MainFrame, it is not loaded again, so whatever normally hands the page's Grid to the view model never runs for the new instance, and its Grid stays null. I won't change the fresh-instance-per-call rule. Instead I copy the grid from the page that is already there: take MainFrame.Content, cast it to LehrlingePage, and read its Grid. I use null-conditional access so that a frame that is empty or shows another page still gives null. In that case the page's normal load should fill Grid in, which I probably still need to check.

WochenplanungExecute has location 1 built in, and it also holds the single-window logic: create the window once, and on later calls restore it from minimized and activate it. I'm moving that logic into OpenWochenplanung(int) so that a location menu next to the button can call it with other locations. I still need to decide whether an open window for a different location gets reused or reloaded. For the version info I open a modal VersionInfoWindow owned by Application.Current.MainWindow. Tests should cover: reopening Lehrlinge wires a non-null Grid, and a second planning call activates the existing window and does not open another one.